When a purge runs for this obstruction monitoring entity, the hourly overload-state series is left behind. The obstruction-state, dry-weather and mean-level series are all cleared. Overload-state data should be purged along with the others, so that no stale overload history remains after a reset.

GetAdditionalTimeSeriesToPurge returns the hourly obstruction-state, dry-weather level and mean-level series. Its doc comment even says outright that the overload-state series is not in the list. The result is that after a purge, GetHourlyOverloadStateTimeSeries still holds old values while its sibling series are empty. Those values were probably derived from data that is now gone, and they could feed later evaluations. I see no reason in the code to keep them, so I'm treating this as an omission rather than a deliberate exclusion.

The simplest fix is to add GetHourlyOverloadStateTimeSeries() to the returned collection and rewrite the summary so it no longer says the opposite. The accessor already exists among the time series accessors, so nothing else needs to change. I should still check whether the base class or callers handle any series separately, which could cause a double purge. A test should call GetAdditionalTimeSeriesToPurge and assert that the result contains all four series, overload-state included.